The bill/ration navigation area only offers the catalog navigation pane. The "same bill pricing" pane (相同清单组价应用) is missing, so users cannot reuse pricing across identical bill items from that area. It should appear there, and it should respond only to the bill-item request (DealQd), not to ration-based node expansion.

Right now the expansion list in 清单定额导航Expansions returns only 目录导航. Whatever is needed for the 相同清单组价应用 pane, including its XtQdZjFrom view, is never offered to users. A shared NavigationRationManualControl base is being introduced for hand-entered panes such as this one and 新清单指引. Each of those is identified by a key like "QdZjFrom", so that part probably needs no further work. I will register 相同清单组价应用 next to 目录导航 in the same array, which is the pattern the file already uses. I am not creating a separate entry point for it.

A test needs to confirm that the pane is registered exactly once and that GetName returns "相同清单组价应用". It should also check that GenerateControl produces a NavigationBar holding exactly one view, an XtQdZjFrom. The important behaviour is in PerformExpansionViewAction. It must accept "DealQd" and reject "QDDHExpandNodeByRation", even when the parameter dictionary is empty. The pane works from hand-entered items, so ration-driven node expansion does not apply to it. I will put this test in the existing test class, next to the CatalogBmfs test, and import the new namespace there.